The construction test for a new game only proves that a floor and a door survive a quicksave. Other construction pieces, such as a wall and a lift placed from the build menu, are never checked, so a piece that goes missing after a load would not be caught. The test should also place a wall and an elevator through the build menu and confirm that all of them come back after the quicksave is loaded. It should start a new game the same way the save/load tests do, rather than repeating that setup itself.

Right now the platform test starts a new game by hand. It starts the host on a fresh data dir, clicks newgame, waits, skips the intro with Space and waits again. Then it builds one floor by pressing C, typing group 0 and piece 0, aiming the cursor at (-2,1,0), clicking and closing the menu. It places a door directly with Game.Piece. After the quicksave round-trip, the only piece it checks is "Door_slim", asserting that it is back in sp_ctrl.Global_Objects. Walls and lifts are never built from the menu in this test, and their return is never checked. That gap matters now that the host registers every buildable as an item so SaveGame writes it out.

I'll pull the menu clicks into a small static Build(group, x, z) helper. It presses C, types the group and then 0 for the first piece, projects (x,1,z) through Camera.main, and clicks there with an invariant-culture cursor command. Calling it three times gives a floor at (-2,0) with group 0, a wall at (1,-1) with group 1, and a lift at (1,0) with group 3. The comment will say that each piece comes from the build menu by its group and piece: a floor, a wall and a lift. For the setup I'll call SaveLoadTests.NewGame, which has to become internal, so both tests start the game the same way.

The end check becomes a loop over "Door_slim", "Wall_slim" and "Elevator", each asserted present in Global_Objects after the load. The existing 10 m² structure assertions stay as they are. I still need to confirm that the wall and the lift don't change that area, and that the elevator's saved name loads back as "Elevator" and not "Elevator UP". The no-error log check stays.